The fuel distribution service does not build. It is a partial class spread over several files, and two of them declare the same members, such as LoadTankerAsync and the delivery creation path, with different data models. Only one definition of each should be compiled, so the service builds and behaves consistently.

This file defines LoadTankerAsync(LoadTankerDto), built around a driver user and a Loads list. Another partial file of FuelDistributionService also takes LoadTankerDto, so the two collide and the class cannot compile. The duplicate here is the older shape. Deleting it outright would lose code someone may still want to compare against, so I am fencing it behind a conditional symbol that is never defined. That is the same treatment the neighbouring partials give their duplicate GetTripsAsync, QueryDeliveries and tanker mapping.

CreateDeliveryAsync stays active here. It wraps its body in RunAsync, but the other delivery paths go through LockedAsync. Creating a delivery draws down trip balances, so it should take the same lock. I am switching it to LockedAsync, which probably has a compatible signature, but I need to check that.

The request-key check inside must keep working. A test should show that repeating a request with the same key returns the delivery already created. Another test should show that two concurrent creations on one trip cannot both draw the same remaining litres.